The game-state tests cover too little. The save/load round-trip test never checks that the paywall's session timer survives reload, so a regression there would go unnoticed. The clans feature is also registered with a configuration that has no server set. Both gaps should be closed.

The GameStateTests constructor registers a ClansFeature when none exists yet. It builds the ClanFullSettings from a bare ClansConfiguration, which leaves Server unset. That probably causes trouble wherever the clan setup expects a server value. I'll give the configuration a local placeholder server so the feature comes up in a sane state. The other null arguments stay as they are, since these tests don't touch them.

The load round-trip test already checks the bathyscaphe's SpeedFactor and MagnetEnabled after loading. It never looks at the paywall, even though PaywallManager.CurrentPaywall.SessionTimer is state a player would lose if it weren't persisted. I'll assert that the loaded timer equals 10.5. That value presumably comes from the fixture the test loads, which I still need to confirm. Because the timer is a float, the comparison uses a precision of 3 decimal places rather than exact equality, so serialization rounding can't make the test flaky.